The start-up tests walk a guest through login, options and opening the character store. They stop as soon as the store shows EQUIPPED, so nothing checks what the store's buttons do. Nothing checks the loading screen's Cancel either. A regression in CANCEL, which should throw away a change, in SAVE, or in stopping a level load partway could go unnoticed. I want the tests to cover these paths. Picking another hair and then cancelling must leave the outfit as it was. SAVE must close the store. Cancelling a load must return the player to the level browser.

The first-start test in StartTests drives the game with a step script and a frame budget of 600. It ends with "43:wait:EQUIPPED" after clicking CHARACTER STORE, and then asserts only that BODY, HAIR, CLOTHES, WEAPONS, EQUIPPED, SAVE and CANCEL appear after the quality change. So the store's own behaviour is never exercised. The loading screen's Cancel button is not exercised anywhere in the test.

For the store, I extend the same script rather than adding a new test. The store is reached only after login and the options steps, so repeating all of that would be slow and redundant. The new steps are: click the HAIR tab, click its third tile by position (240,150, since tiles have no text to click), and wait for "CART: 1". Then CANCEL, wait for the store and the loading screen to go away, reopen it from Main Menu, and click SAVE. The added steps need more frames, so the budget goes from 600 to 1200. I number the two waits after CANCEL both as 48. That is probably fine if the runner runs steps in list order, but it needs a check.

The assertions chain through frames with First. The store's first appearance must also show "CART: 2 (350 ATMOS", which is the outfit the player starts with. After the new hair the cart reads "CART: 1 (250 ATMOS". I find the cancel by looking for a frame after that which shows "Solo Play Browser" but not "EQUIPPED". On the second opening the cart must again read "CART: 2 (350 ATMOS". There must be no "CART: 1" anywhere after the cancel, which proves the choice was thrown away and not kept. After that, a frame without EQUIPPED but with the browser shows that SAVE closed the store. The "CART: 1" check matters: without it, a store that kept the change and later showed two items again would still pass.

For loading-screen Cancel, I write a separate test. It is a different flow and needs a developers' build, so that "Loading has been cancelled" reaches the game's log. I use the Run overload that takes a line callback and collect those lines. The button has no text, so I click it by position at 45,16. I do this twice. The first time is during the level browser's own load at start-up, after which the guest prompt appears and I choose PLAY AS A GUEST. The second time I dismiss the QUIT dialog with a click in the middle, search for "Coin Run", wait for portal_user, click the card at 75,60 and wait for Now Loading before cancelling.

The test then pins down exactly two cancel log lines, one per cancel. It checks for a frame showing Now Loading together with Coin Run without the browser, which is the level actually loading. It also checks that a later frame shows Solo Play Browser, Coin Run and portal_user, meaning the player is back where they started with the search intact. Asserting on the log, and not only on the screen, matters. A loading screen that simply finished quickly would also lead back to a browser, while the log proves the load was really stopped.

The risks are the clicks by position. They depend on the 900x600 layout that the existing check-box click also assumes, so any layout change breaks them visibly rather than silently. No production code changes. If either path is broken today, these tests will fail, and that is what I want.